Several test comments in ScorePracticeTests begin with internal labels such as "J17:" and "J21:". PracticeTests has the same habit with "J14:", "J15:" and "J16:". The labels mean nothing to someone reading the tests now and clutter descriptions that are otherwise clear. Each comment should start directly with what its test checks, with no leftover tag, so the suite reads consistently.

In ScorePracticeTests, four [Fact] methods carry prefixes. Three descriptive comments start with "J17:": the homework piece drawn by DrawScrore, homework without a piano, and the classroom lesson from book 2's course. The one above NoteMarkColoursAndQuarterTurnsRed starts with "J21:". The prose after each prefix already says what the test covers: count-in, tone checking, pausing, the end panel's counts, row spacing and so on. The tag adds nothing a reader can use, and I don't think the code refers to it anywhere. I'll drop the prefix and capitalise the first word that follows. The rest of each comment stays as it is, including the existing "DrawScrore" spelling, because this pass only removes the tags. Rewording descriptions is a separate job.

The same pattern appears in PracticeTests with J14, J15 and J16. Other test files probably have it too, so I should search the test project for comments opening with "J" plus digits and a colon, and clean them all together to keep things consistent. Only comments change. No test names, assertions or behaviour move, so there is nothing new to test. A normal build and test run is enough to confirm nothing else was touched by accident.